The superadmin controller, along with several other controllers, imports namespaces that the project no longer provides or that it never uses. These stray imports break the build, or clutter it with warnings. I want the file to compile cleanly against the data models that actually exist, with each route's behaviour left as it is.

The superadmin controller's actions return an empty 200 OK and share no state. Even so, the file pulls in DataLayer.Config_Models, a static import of Super_admin_Response, BusinessRepository.Common.Email, DataLayer.Models.Response and DataLayer.Models.Response.Super_admin. The request types it binds, such as login_request, otp_request, verify_otp_request and the reset-password requests, live in DataLayer.Models.Request.Super_admin, and that import stays. The other imports probably point at namespaces that are now missing, so each one is a compile error rather than just noise. I'll drop them rather than add empty placeholder namespaces to satisfy them, because nothing in the file refers to any type from them.

The same cleanup has to happen in the sibling controllers, for example the trip, tutorial and pricing ones, which carry stale imports of their own. The request model files they rely on need to exist under the namespaces that are kept. Nothing here changes behaviour. The real check is that the solution builds, and a smoke test should confirm that each superadmin route still returns 200 with an empty body.